Writing XML to a caller's stream has two problems. If writing fails, the temporary meta namespace attribute stays on the caller's tree. When the node is an attribute, the caller's stream gets closed, unlike the element path. Both paths should leave the caller's tree and stream as they found them.

Today, when the container has no meta attribute yet, the code adds one and creates an XmlWriter over the stream. It writes the container and only then removes the attribute. If WriteTo throws, the removal never runs, so the caller's XElement keeps a declaration it never had. I'll wrap the write in try/finally and do the removal in the finally, still gated on `declare`. The using-scoped writer sits inside the try, so it is disposed before cleanup. The other choice is to write a copy of the container, but that costs a clone on every call just to keep things tidy.

On the attribute branch, `new StreamWriter(stream)` closes the stream on dispose. Passing `leaveOpen: true` keeps the caller's stream usable, as the comment will say. A test should check that the stream is still writable after writing an attribute. It should also check that the element has no meta attribute after a write that fails.